The doc comments for the "recent" tournament getters say recent tournaments are those from over 7 days ago. That no longer matches what "recent" means: recent now means completed tournaments. The documentation should say that, so callers are not misled about which tournaments they get back.

Two overloads in the Rebar.Sauron.TeamPlay namespace describe "recent" tournaments as "over 7 days ago". One takes only a callback. The other takes a timeRequirement. The meaning of recent is shifting to completed tournaments, so this wording would become wrong. Both summaries need the same fix: replace "over 7 days ago" with "completed". The rest of each summary stays as it is, including the note that recent tournaments are already local and the call exists for consistency.

The actual filtering that decides what counts as recent probably lives elsewhere. That code, and any other comments or names that mention a 7-day window, still need a look so everything agrees. This edit is documentation only and changes no behaviour. Any test should check the selection logic itself: a completed tournament appears in the recent list no matter how long ago it ended.